The directory code's alert registration still uses the old WIP utility namespace, GARRETRA.BI.Utilities.Wip, and its Email delivery type. The REST client types have moved to GARRETRA.EC.Utilities.WIPRestServices, where the mail delivery value has a different name. Until this is fixed, the alert classes do not build against the current library.

AlertRegistrationCreationRequestElement imports GARRETRA.BI.Utilities.Wip. Its constructor defaults deliveryType to AlertDeliveryTypes.Email and eventName to "GARRETRA.CommentAdded". The library the rest of the directory code now uses exposes AlertDeliveryTypes under GARRETRA.EC.Utilities.WIPRestServices, and there the mail value is called Mail. So the old using and the Email default both stop resolving. I switch the using directive and change the default to AlertDeliveryTypes.Mail, which keeps the same intent of registering email alerts by default. The eventName default stays as it is.

AlertElement sets the same Email default and needs the same edit. The registration helper also spells out the old namespace in full in its default parameter, so it needs the shorter name plus a using. Other files that use CommentPriority get an alias to its DataObjectClasses location. A test should check that a request element built without a delivery type carries Mail. It should also check that the default event name is still "GARRETRA.CommentAdded".